The miscellaneous-expense screens and reports come up empty. Searching expenses by date range and situation returns nothing. The monthly "operational result – expenses" view by description also has no data. Both should read the session company's active expenses. The search should cover the whole of each given day (dd/MM/yyyy), optionally filtered by situation, in date order. The view, for a month given as MM/yyyy, should show each description with that month's total and the total from January through that month. Both must work inside a caller's open transaction as well as on their own.

Right now both `Pesquisar` and `RptVisaoGrafico` just return null, so anything bound to them gets no rows. The expense list report lays out columns `des_div_dat`, `des_div_des`, `des_div_sit` and `des_div_val`. The chart-side report has three detail labels tagged for description, month amount and year amount. So each method has to produce a table matching those shapes from `despesa_diversa`, restricted to `Global.int_age_cod` and to active rows (`des_div_ati = 1`).

Both methods need a database. The class exposes `ItfTransacao`, and when a caller hands one in I should run on it, so rows written earlier in the same transaction are visible. Otherwise I open a `DataBase` in a `using` block. I'll put that choice in a small private `NoBanco` helper that takes a lambda, rather than repeating the if/using in every method. Always opening a fresh connection would be simpler, but it would read outside the caller's transaction.

For `Pesquisar`, the dates arrive as dd/MM/yyyy strings. I parse them with `ParseExact` under the invariant culture and pass them as DateTime parameters, so the machine's locale can't reinterpret them. The upper bound is moved to the last second of its day, because `des_div_dat` probably carries a time and a bare date would drop that day's entries. An empty or null situation means no filter. In that case the clause and its parameter are both left out, so no unused parameter is sent. Ordering is by date and then by code, so rows on the same day come out in a stable order. A malformed date makes `ParseExact` throw instead of returning rows; the callers' input handling still needs a look.

For `RptVisaoGrafico`, `str_ref` is trimmed and read as the first of that month. One grouped query covers January 1 of that year through the month's last second. A conditional SUM gives `mtitulo` (dates from the month's start onward) and a plain SUM gives `atitulo`, with `ntitulo` as the description. I prefer this over running two queries and merging them in code. It keeps month and year-to-date consistent from a single read and needs no matching of descriptions. A description that appears only earlier in the year still gets a row with a zero month total, which seems right for a year-to-date view. For January the two ranges coincide, so both totals are equal.

Tests should check that the last day of the range is included and the day after is not. They should also check that inactive rows and other companies' rows never appear, that the situation filter applies only when given, and the date/code ordering. For the view, they should cover month versus year totals for a mid-year month, January, and December, and that a description with no entries in the month shows a month total of zero. Running both methods with and without a supplied `ItfTransacao` should give the same results on committed data.